Several edition overlays refer to the composite view-model type through the partial name Assets.Composites.IFWCompositeVM. Whether that compiles depends on which namespaces called Assets happen to sit near the calling namespace, so it is fragile and can break the build. The overrides should always bind to the intended SellaNex type, and the store, apply and recall behaviour should stay exactly as it is.

This overlay overrides StoreEditedItemOriginalProperties, SetPropertiesToInitialAnimationTarget and RecallEditedItemOriginalProperties, each taking Assets.Composites.IFWCompositeVM. The code sits in SellaNex.Composer.Extension.DotNet.EditionOverlays, so the compiler looks for Assets in each enclosing namespace, innermost first, before it reaches SellaNex.Assets. Any namespace named Assets at a closer level would hide the real one. The override signatures would then stop matching the base and fail to compile. I could add a using for SellaNex.Assets.Composites and write the bare type name, or use global::. The codebase already spells these types as SellaNex.Assets.Composites.IFWCompositeVM elsewhere, so I use that form. It ties the name to its root without new usings that could collide. It is still the same type, so the override binding, the guards and the method bodies do not change.

The sibling overlays use the same pattern, and so does the Assets.Visuals.IFWVisualVM check in the selection aggregate, so I fix those together. I also still need to search the project for other partial Assets references. The check is a clean build. A test should then confirm that a store, apply and recall round trip on a positioned container still restores the original position.